In a simple vault where the owner's identity is deferred and nobody is set up locally, vault info should offer a step to share an identity. Once the owner is named, it should show the members instead. Nothing currently checks that switch, so it could regress silently.

The only change is a new test in NativeVaultTests. A freshly created vault starts with VaultIdentityDeferred() true and VaultLocalIdentity() null. That is the state in which vault info shows the share section. After VaultClaimIdentityAsOwner runs with a name, email, device name and platform, the deferred flag should be false, and VaultUsers() should return exactly one user with isMe set. That is the state in which the members section replaces the share step. The test uses these vault-level queries because they are what drive the UI's choice of section, so I pin the condition rather than the rendering. I leave the assumption that ShareIdentityAsync is the step the share section calls to a comment.

The edge cases to pin are the starting state, where both conditions must hold together, and the state after claiming. After the claim there must be a single member, with no leftover placeholder or duplicate entry. I need to check that CreateVault really produces a deferred identity and not an already named one. No production code changes are planned.